GetUniqueFileName can return a name that is already taken. When no numbered suffix is found, it just appends "_0" (Demo.zip becomes Demo_0.zip) without checking whether that file exists, so an existing file may get overwritten. The name it returns should be free and in the same folder.

Right now, when the lambda's rewrite leaves the name unchanged, GetUniqueFileName builds "_0" by string concatenation with a hard-coded backslash. It never checks that the result is free. If Demo_0.zip already sits next to Demo.zip, callers are handed Demo_0.zip anyway. The backslash also ties the path to Windows separators. I'll build the name with Path.Combine from the directory, the base name plus "_0", and the extension. Then I'll pass it back through GetUniqueFileName, so the suffix handling I expect the earlier lambda does for names that already end in a number can pick the next free one. That avoids writing a separate loop. I'll update the comment to say the "_0" name is checked in turn.

The test creates a fresh temp folder holding Demo.zip and Demo_0.zip, then calls the method on Demo.zip. It should pin down that the result is in the same directory and does not exist. I'm not asserting the exact Demo_1.zip name, so the test depends less on how the existing suffix logic counts.